When the application runs in runtime mode, errors caught in the Graphics.Objects code are logged with the Editor source tag. This makes runtime failures look like editor problems in the log. These runtime messages should carry the System source instead, so that the logs can be filtered and attributed correctly.

In Graphics.Objects, two catch blocks log the exception through RuntimeLogger.Log at Error severity, and only when Program.IsRuntime is true. Both pass RuntimeSource.Editor. That tag is misleading here, because the branch only runs at runtime and never in the editor. The same mislabeling shows up in the driver engine's start and reload messages, in the recipe and tunneling utilities, and in the tag-changed-on-write validation. So I am correcting the tag consistently across these modules rather than only in this file.

The fix is to pass RuntimeSource.System at both sites and leave the severity, the IsRuntime guard and the exception argument alone. I considered changing what RuntimeSource.Editor means inside the logger. That would blur the cases where Editor is genuinely correct, so I am fixing it at the call sites instead. The remaining callers still need a look. A test should trigger one of these catch blocks with IsRuntime set and assert that the logged entry's source is System.